Stock value totals in the product model are showing NaN instead of 0 when stock data is missing or undefined. The NaN guards in the value properties never trigger, so the bad value spreads into totals and displays. A missing stock figure should count as zero value.

Three computed getters in this model multiply a price by ToplamStok. The first two multiply Satis_Fiyat_Kdvli or the net/gross purchase price, and the third multiplies Satis_Fiyat_Kdvli again. Each tries to return 0 when stock is NaN, but they compare with `== double.NaN`. NaN never equals anything, itself included, so that check is always false. A NaN stock therefore flows straight into the product. Worse, the first two getters test Stok while the multiplication uses ToplamStok. So even a working Stok check would miss a NaN ToplamStok.

I'll switch all three to double.IsNaN. In the first two I'll check both Stok and ToplamStok so I keep the existing intent of guarding Stok. A NaN price still gets through, but that case is out of scope. I'm not touching infinities either.

A test should set ToplamStok to NaN and confirm each getter returns 0, and separately set Stok to NaN and confirm the first two getters return 0. It should also confirm a normal stock gives price × ToplamStok.